The log checker client still connects to the service over plain http, but the service endpoint is now reached over https. The client's default endpoint and its connection should use https so that calls to the log checker service succeed again.

Right now the static EndpointAddress points at an http URL. The method that builds the CustomBinding adds a TextMessageEncodingBindingElement (Soap11, UTF8) and then an HttpTransportBindingElement. Changing only the address is not enough. The transport element decides which scheme the binding accepts, so an https address paired with HttpTransportBindingElement would be rejected as a scheme mismatch. I therefore switch the address to https and replace the transport with HttpsTransportBindingElement. The message encoding stays exactly as it is.

ActionNamespace also begins with http://, but it only names SOAP actions and is never contacted, so it keeps its current value. If any caller builds this client with its own http address, that call will now mismatch the binding, so call sites still need a look. On the device, the server certificate has to be trusted, which is outside this file. A test should check that the binding's scheme is "https" and that the default EndpointAddress URI uses the https scheme.